Three problems show up when processing real sample files. Some CHP files store a chip summary count such as pm_count as a 16-bit integer instead of a 32-bit one, and those values go missing from the summary table. A set of CHP files where one sample carries no p-values should still produce a blob that verifies against its signals. And converting a malformed GCOS CEL file hangs when the converter's error message is long, for example when it quotes a huge bad value. The conversion should fail promptly and leave the file untouched.

The chip summary loader fills an Int column only when the Calvin parameter's value object is exactly an Int32. Any other integer width is silently skipped. A CHP that writes pm_count as UInt16 therefore loses it. The loader should accept Int16, UInt16, and UInt32 values that fit in an Int32, converting each with Convert.ToInt32. A UInt32 above Int32.MaxValue stays unset rather than wrapping to a negative number. To pin this down in the tests, the second sample's pm_count in the chip summary fixture becomes UInt16, and the test still expects its value of 8.

For the blob, the test already writes blobs from samples that all carry DABG p-values and expects "dabg mismatch" when they disagree. It does not cover a mix where one sample has no p-values. The intended behaviour is that the blob then holds no p-values at all, and Verify compares signals only instead of failing on the missing column. I still need to check how BlobWriter decides whether to write p-values and how Verify reads that choice back. The test replaces the second sample with a p-value-free CHP, writes the blob, and expects Verify to pass without throwing.

The GCOS conversion hang is probably a classic redirected-output deadlock. The helper likely waits for the converter process to exit before reading its output or error stream. When the message exceeds what the pipe buffers, the child blocks on the write and the parent blocks on the exit, so neither moves. The fix I prefer is to drain the streams asynchronously, or read them to the end, before waiting for exit. Simply raising a timeout would turn a hang into a slow failure and still lose the message. The existing guarantee must hold: the file is left as it was, and no stray files remain in the directory.

The test corrupts the Cols value with a hundred thousand characters, runs ConvertGCOSCELFile on a Task, and asserts that it finishes within sixty seconds and returns false. That bound keeps a regression from hanging the whole suite. The directory check that follows still expects only the two original files.